Two problems with the deposit activity. When the player enters it from the room button, the supplied callback does not run on that entry, only on a later one. Separately, building the announcement can crash when the role has no operational-reward data for that type. Both should behave correctly on the first entry.

In RoomBtnEntrance I call CreateActivityScene first and only afterwards save iCallback into m_RoomEntrCallback. The existing comment already says the callback only runs on a later entry. That fits the scene creation reading m_RoomEntrCallback while it is still empty, or holding the previous one. Moving the assignment ahead of CreateActivityScene is simpler than passing the callback down as a parameter, since CreateActivityScene is an override and other callers probably depend on its signature. I still need to check how the field is cleared after use. The null check on iCallback stays, so a null argument still leaves any earlier callback in place. A test should enter once with a callback and confirm it fires on that same entry.

In the announcement builder I index sORData by operationalRewardType and then dereference tmpOperationalReward.emType. If that slot is null, it throws. That method already returns null on an earlier guard, so returning null here matches what callers probably already handle. A test should cover an empty slot.